A vCard containing a line with no colon, such as an empty line inside BEGIN:VCARD…END:VCARD, breaks property lookups. GetLUID and GetProperties fail on the nameless property instead of skipping it. Lookups should ignore it and still find the real FN and X-IRMC-LUID values.

Both lookups go through the card's property list and call vp.Name.CompareTo(...) on each entry. When the parser meets a line without a colon, the property it builds probably has a null Name. Calling an instance method on null throws, so one blank line makes every later lookup on that card fail, even for properties that are well formed. I could change the parser so it drops such lines, or gives them an empty name. But the lookup side is where the null actually causes trouble. Switching to the static String.Compare(vp.Name, X) handles null, because a null never equals a non-null string. The match stays exact and case-sensitive as before, and the first X-IRMC-LUID still wins.

I'll update the GetLUID comment to say that nameless properties match nothing. The test should parse a card with an empty line after BEGIN, then check that FN keeps its non-ASCII "Zoë" and that GetLUID returns "7".